Cookie lifetimes in the portal are hard-coded as bare numbers wherever a cookie is written. The login page sets the login-option, login-domain and language preference cookies to 365 days and the remember-me ticket cookie to 30 days. The user update page sets the language cookie to 365 days as well. Because the same values are repeated across pages, they can drift apart, and changing a lifetime means finding every copy. The lifetimes should be defined once and shared, with the current behaviour unchanged.

On the login page, three preference cookies are written after a successful sign-in: CxLoginDomain, the login-options cookie and the language cookie. Each one expires at DateTime.Today plus a literal 365 days. When auto sign-in is enabled and Remember is checked, the ticket cookie gets DateTime.Today plus a literal 30 days. UserUpdate writes the language cookie with the same literal 365. Nothing ties these numbers together, so someone who changes one page can easily miss the other.

I'll put two named values in CxPortalConsts, which the pages already have access to. COOKIES_EXPIRATION_DAYS_DEFAULT is for the long-lived preference cookies, and COOKIES_EXPIRATION_DAYS_REMEMBER_ME is for the ticket cookie. I'm keeping two values instead of one "cookie lifetime" because the preference cookies and the remember-me cookie have different lifetimes. I'm also not moving the values into web.config. Nothing asks for runtime configurability, and a constant keeps the behaviour identical.

The values have to stay exactly 365 and 30, so nothing visible changes. Expiry still counts from DateTime.Today, meaning midnight, and HttpOnly and the cookie values stay as they are. The comment at the ticket cookie notes that the ticket inside expires after one day, per createRememberMeTicket, independent of the cookie's 30 days. Only the cookie lifetime moves to the constant, not the ticket's own expiry. I'll also check for any other cookie writes in the project that use literal day counts and should share these values. A test should check that the preference cookies set on login and in UserUpdate expire 365 days after today, and that the ticket cookie expires 30 days after today, and only when Remember is checked.